On a machine whose system locale writes decimals with a comma, such as German, the item table breaks when it is saved and read back. A price like 12.5 is written as "12,5". The table is itself comma-separated, so that value splits into two fields, every later column shifts, and reloading either fails or yields wrong numbers. Reading is locale-dependent in the same way, so the shipped table can also misparse. The table should be written and read the same way on every locale. Values must round-trip exactly.

GameObjectsInfo reads the item table one line at a time. It splits each line on commas and walks a running little_index. Nine columns go through plain float.Parse: price_buy, the four attributes (vitality, spirit, lucky, moveSpeed) and the four subjects (Chinese, Math, English, OtherSub). When the table is saved, the same nine values are joined back with "," + value.ToString(). Both calls use the current thread culture. Under de-DE, ToString gives "12,5", and that extra comma adds a column. Parsing treats "." as a group separator rather than a decimal point, so a value like 0.1 reads back as something else entirely. Nothing in the format escapes commas, so the file loses its shape.

The fix is to pin these numbers to CultureInfo.InvariantCulture on both the parse side and the ToString side. I considered two other routes. Setting the culture globally at startup would work, but it would change how numbers display everywhere in the game, and a test or another component could still set it differently. Switching the file to another delimiter would break existing saved data. Passing the invariant culture at each call is local and explicit, and files written with the old code on an invariant or en-US locale still load. The type, id and enum columns keep their current handling. ObjectType and AttributeType are enum strings, so culture does not affect them. Any integer columns are probably fine too, since integers carry no decimal separator, although a group separator under some format would still need a look.

The same pattern exists in AttributeInfo for speed, chinese, math, english and otherSub, so that class needs the same treatment in the same change. Its int fields stay as they are. Other CSV loaders and savers in the project should also be checked for bare float.Parse or float ToString calls.

A test should set CultureInfo.CurrentCulture to de-DE and set a fractional price such as 12.5f on item 1001. It should then trigger the save through the GM UpdateDatabase path, load a fresh GameObjectsInfo, and assert the value comes back as 12.5. For the attribute table, it should check that the written line for 2012 keeps 0.1 with a dot and has the right column count. The test base should restore the original culture in Dispose so this setting does not leak into other tests.